A connection section in the Miridor config can leave its Database value empty. Such an entry should still appear as its own database requirement. Its version should read as "Unknown" and must not be borrowed from some other database. Unreachable servers and refused databases should keep reporting "Unknown" as they do now. Today a blank database name is probably skipped, or it resolves to whatever database the server picks for the login. That gives a misleading picture of the installation.

The existing test sets up three sections: Main, Gone and Off. It expects three AvoDb requirements. Main reports "Miridor Db Schema 2.01.55". The refused Gone database and the unreachable Off server both read "Unknown", and Gone is also pinned with a null Version and a false Status. A section whose Database key is present but blank is not covered. If that blank name reaches the connection string as-is, SQL Server probably falls back to the login's default database. The check could then report a schema version that does not belong to the configured entry. I want the code that builds AvoDb requirements from config sections to treat an empty database name as indeterminate and report "Unknown". It should not try a query against an unnamed database. That code still needs a look to confirm where the name flows into the connection.

For the test, I add an Archive section on the same reachable server with an empty Database. I then expect four AvoDb entries. In the expected order the blank entry comes first, probably because it is settled without a round trip and registered before the queried ones. I need to confirm that ordering against the actual code. Because of that shift, the assertions on the refused Gone database move from index 1 to index 2. They still pin a null Version and a false Status there. The server-version check for 127.0.0.1,14330 and the Off server's "Unknown" stay unchanged.